The folder view window, the main browsing form, has no tests. Browsing by double-click, breadcrumb, back and forward, F5 refresh and home is unchecked. So are new folder, rename, delete and opening a file with the desktop's default program. Under Mono, the second test that shows a form fails, because the harness starts a fresh UI thread for each test and Mono's Windows Forms keeps to the first thread that used it. Any number of UI tests should run in one session, each able to drive the folder view against the stub drive and check the result.

Today `Ui.Run` calls `Drive.Start`, then builds a new STA thread for every test body. It installs a `WindowsFormsSynchronizationContext`, runs the body, records any exception and joins. That works for one form-based test. Mono's Windows Forms binds to the first thread that touched it, though, so the next test's thread is the wrong one. With several folder view tests coming, that is the first thing to fix.

I will keep a single background STA thread for the whole run. It is created lazily on the first `Run`, and it loops: wait on a `workReady` event, run the current `work`, store any exception in `error`, then set `workDone`. `Run` clears `error`, hands over the body, signals, and waits up to 60 seconds. If the wait runs out, it fails with "the UI thread is stuck" rather than hanging the suite. The exception is rethrown as before. Marking the thread as background keeps it from holding the process open once the tests finish. One edge case remains. After a timeout the old body may still be running, so the next test's `Run` will probably fail too. That is acceptable, because the first failure points at the cause.

`Drive.Start` currently sets `HOME` and `XDG_CONFIG_HOME` to a folder under the run's temp directory. Setting those variables in the middle of the process probably does not steer the framework's idea of the user's folders reliably. They are also rewritten on every `Start`, even though the UI thread and whatever it cached now live across tests. I will stop overriding them. `Start` will only make sure the folder behind `Environment.SpecialFolder.Personal` exists, since code under test may write there. This needs a look to confirm nothing else depends on the old temp home.

Opening a file goes through the desktop opener. The test `bin` folder is already placed first on `PATH`, so the cleanest hook is an `Opener(script)` helper. It writes an `xdg-open` shell script with the given body, with the file passed as `$1`, into that folder and marks it executable. A test can then copy or record the opened file. That script runs in another process and may not have finished writing when the test first looks. So I want a `Text(path)` helper that returns an empty string while the file is missing or locked, which suits polling with `Ui.WaitFor`.

To keep the tests short, I will add a small `Views` class. `Open` shows a `FormFolderView` and sets `currentFolder`, which probably triggers the listing. `Names` joins the list view's item texts with commas. `Select` selects exactly the item with a given name and deselects the others. The double-click, rename and delete handlers act on the selection, so that last point matters. Elsewhere, `ScheduleUploadDownload` never reads the response, so the request may not have reached the stub server when a test checks the drive. Closing the response makes the call complete first, and its doc comment should stop saying the response is not read.

The new tests should pin down several things. The root listing should read "Documents,S3,Azure", and navigating to Projects should show "..,plan.txt" along with the breadcrumb texts. Breadcrumb clicks, "..", back and forward, F5 picking up a file written after the folder was set, and home should all land in the expected folder. New folder, rename (including an empty name being refused) and delete should change the local drive and the list. Most importantly, all of these must pass in one run on the shared UI thread.